When a download started from the download list fails, the list stays stuck. The failed row does not show "FREE" again, and clicking DOWNLOAD ALL does nothing. The player should be able to retry and install the remaining items without leaving the screen.

On failure, DownloadList sets downloadstate back to Not_downloading. It leaves startingDownload where it was and writes "FREE" into the row's Model_Status0. It also hides the Status Symbol0, and in the branch that re-shows the button it hides the Progress Bar and reactivates download. That is not enough for two reasons. Model_Status0 is probably hidden while a row downloads, so the "FREE" text never appears until the object is set active again. The button also comes back without a working click handler, most likely because its listeners are cleared when the first download starts. So I make Model_Status0 active before writing "FREE", and I attach a listener that calls DownloadAll(assetsList[startingDownload]).

The lambda reads startingDownload when the button is clicked, not when the listener is added. That is what I want, because the field still points at the failed row. I still need to check that the start path clears listeners; otherwise repeated failures would stack handlers and start several downloads at once. A test should stop the server, press Download, and expect the row to read "FREE". It should then restart the server, press Download again, and expect every row to reach "INSTALLED".